In the ClickSoftware controller, three endpoints (the report endpoint, f_str_reportarArchivo, and the file-retrieval endpoint) hold the request-logging service from FabricaUtilizacionServicios in a local named j_clicksoftware. That name suggests a ClickSoftware client, but the object only registers requests and marks their outcome. It also breaks the v_ prefix used by the other locals in these methods. Please give it a name that says what it is and follows the local naming convention, with no change in behaviour, logging or responses. Similar local-name cleanups are being made in other controllers.

Each of the three methods starts the same way. It asks FabricaUtilizacionServicios.f_obtenerUtilizacionServicios for the usage service and stores it in j_clicksoftware. It calls f_int_registrarPeticion with the caller IP and URL, puts the returned id in Global.g_int_idPeticion, does its work, and calls s_marcarRespuestaPeticion in the try block and in the catch block. Nothing in those calls deals with ClickSoftware. The object is the generic request logger, and the ClickSoftware part is only the method names passed in as strings, such as "f_str_reportar-clickSoftware".

The problem is the name, not the behaviour. j_clicksoftware tells a reader the variable is tied to the external system, so someone tracing a failed ClickSoftware call may go to this object first. The j_ prefix is also unclear next to v_iusuario, v_OMisWS, v_int_id_peticion and v_str_parametros, which all use v_. The same cleanup is happening in other controllers, where locals like codigoUsuario and joTerceros are getting names that match their role. This file should get the same treatment.

I am choosing v_utilizacion. It keeps the v_ prefix and names what the object is, a use of FabricaUtilizacionServicios. A longer name in the style of other controllers, such as cmdServiciosUtilizacion or objUtilizacionServicios, would also work. But those break the v_ convention this file already follows, so copying them would only trade one inconsistency for another. I am also not pulling the register-and-mark sequence into a helper, even though the three methods clearly repeat it. That is a real refactor with its own risk, and the goal here is only clearer names.

There are edge cases to check. Every use inside each method has to be renamed: the declaration, the f_int_registrarPeticion call, and each s_marcarRespuestaPeticion call in the try and catch blocks. Because the catch blocks use the variable too, a missed use would fail to compile rather than act differently, so the compiler helps here. I also need to confirm v_utilizacion does not collide with another local or field in these methods. In the file-retrieval method, the unqualified respuesta refers to the status type (respuesta.MensajeOkSimple, respuesta.ErrorNegocio), while the first two methods use samcore.respuesta. I leave those alone because they are outside this rename.

Nothing outside this file should need to change. The variable is local, never returned, and never passed to other code under its own name. Arguments stay the same, including user id 1 in the file-retrieval method, the module codes "ort" and "gen", and the method labels written to the log. The XML replies, such as "<MessageResult Status='1'/>", and the JSON error wrapping through f_job_armarRespuesta keep their current text, so clients see no difference.

A test should lock in that the behaviour stays exactly the same. For each endpoint it should check three things. f_int_registrarPeticion is called once, with the expected module code and method label. On an "ok|" response, s_marcarRespuestaPeticion gets true and the MensajeOkSimple prefix. On a non-ok response or an exception, it gets false and the ErrorNegocio prefix, with the exception message and stack trace added in the exception case. A check that the client still receives the same status reply would cover the rest. Those tests probably need a test double behind the factory, and I still need to look at whether one already exists.